The lucky-draw feature in the member business layer has no automated tests, while the neighbouring integral features already do. Nobody can change the draw code safely: creating, editing and deleting a draw, tying it to card types, red and black lists, drawing and recording winners are all unchecked. I want tests that use the lucky-draw API the way the settings screen and the front desk do. They should confirm the visible results: returned messages, which card types stay available, eligibility, winner records, the redeemed flag and operation logging.

The business class `LuckyDraw` carries a lot of behaviour. `AddLuckyDraw` returns a message with the new draw's ID, and `UpdateLuckyDraw` and `DelLuckyDraw` return "成功". Card types stay with a draw and are only offered to other draws once released. `CanLuckyDraw` decides from a card type whether a draw applies. `Drawoff` returns "number,ranking" or an empty string. Winner records can be marked as taken through `UpdateIsTale`. That name is unclear, but callers already use it, so the tests use it too. None of this is tested, so I am adding two facts to the existing test class and reusing its fixture helpers `Sql`, `Scalar` and `Card`.

The first fact covers the settings lifecycle. It inserts three card types and expects five rows from `GetLuckyItems`. After a draw is created for type 1, `GetCardType()` should list only the two types still free. `GetCardType(id)` should list all three, with type 1 selected. The draw row should show the card type name and the organisation name "总店". Updating the draw to disabled with a validity of -1 and two selected types should change the name and the joined card types to "金卡,银卡", replace the awards with one row, and make `CanLuckyDraw("1")` false. Deleting the draw should clear its awards, free all three card types again, and leave three SysLog entries under the 客户关系 module.

The second fact covers drawing, and its hard part is randomness. The asserts must not depend on chance. The approach is to put the member on the red list, which probably forces a win. The test then accepts any of the three configured numbers and checks that the record's ranking matches the returned text. Once the member moves to the black list, `Drawoff` must return an empty string and write no new record. For the last check I clear both lists with "1=0" and give a single award every number from 1 to 100. That probably covers the whole draw range, so any draw has to end with ",纪念奖" and the record count goes to two. `Enumerable.Range` needs `System.Linq`. I also check that the validity date on a record is today plus 30 days, and that marking a record as taken affects exactly one row and shows up through `GetWinningRecord` with a filter on the card number.

The awards and card-type inputs are DataTables shaped like the UI grids. Two small helpers build them: `Awards`, which takes alternating ranking and number pairs, and `Pick`, which sets `Selected` on a card-type table. Writing these tables out in each fact would bury what the tests are actually asserting.

Some of the asserts depend on the fixture. The expected ID "1000001" assumes a fresh database for each fact, which the other tests in the class probably already rely on. I also still need to check what `Card("W1", 0, 0)` creates. The red-list filter on 会员姓名='甲' only matches if that helper gives the card type 1 and a member named 甲.

No production code changes. If any of these asserts fail, they point to a real behaviour gap in `LuckyDraw`, and that should be fixed on its own rather than by loosening the test.